The golden check for the transfer function loops over a boolean and calls it "inverted". That boolean is what gets passed to the Transfer constructor, and it does not mean inversion. Anyone reading the check or comparing the golden values is misled about what the two cases cover. The variable should be named for what the flag really selects, and the checked values should not change.

Right now the check loops over false and true and calls the value `inverted`. It passes that value straight into the Transfer constructor along with fixed Shadows, Midtones and Highlights, with ScreenEnabled off. It then records Mapped, Stored and Displayed for six sample inputs under the key "transfer-" plus Flag of that boolean. Since the check pulls Stored and Displayed apart, the constructor flag most likely decides whether the transfer is applied permanently to the stored data or only to the display. "inverted" hides that. I'll still confirm against the Transfer constructor's parameter name before I settle on `permanent`.

The fix is only a rename of the loop variable, used in the constructor call and in the key. Behaviour stays the same. The same two boolean values go in, and the key is built from Flag of the same values. So the golden keys "transfer-…" and their eighteen entries per case should match the stored expectations without regenerating anything. I don't rename anything inside Transfer from here, because no other file is part of this change. The test to run is the existing golden comparison, which should pass unchanged and show that the rename altered no keys and no values.